Subscribers to the audit state event sometimes see Completed and Idle before Running when an audit finishes quickly, which leaves their state tracking wrong. Running should always come first. Separately, a disposed instance still reacts to kernel checklist changes, and it should stop doing so.

Right now the method that starts an audit loads the rules for the stage into AuditFactoryInstance, calls StartAudit, and only afterwards raises AuditStateChangedEvent with Running. The existing comment already admits the problem: if the audit finishes fast, or possibly on the same call path, Completed and Idle can be raised before Running. Any listener that flips UI state on these events then ends up stuck showing Running after the audit is already over. The fix is to raise Running before StartAudit. That is simpler than buffering or re-sequencing the later events. I'll update the comment to say that the order is now guaranteed. A test should use a factory that completes synchronously and assert the event order Running, Completed, Idle.

Dispose unhooks DataModel.PropertyChanged, but it leaves the KernelMgr.CheckListChangedEvent subscription in place. Since KernelMgr probably outlives this model, it keeps the model reachable and keeps calling its handler after disposal. I'll unsubscribe KernelMgr_CheckListChangedEvent there, next to the DataModel line. A test should raise CheckListChangedEvent after Dispose and confirm the handler does not run.